The equipment dungeon popup still reads the older per-stage fields of `SpecialDungeonListData` when it opens and when a stage row is picked. It should follow the list data's current shape, as the jewel dungeon popup does, so the right stage is pre-selected and shown.

Today the popup walks its list items and taps the one whose `Data.gloryLv` is 6, so that row is selected on open. `OnShowStageInfo` copies `data.data` into `selectedStageData` and `data.gloryLv` into `lastSelectStage` before calling `UpdateUpTime`. The jewel dungeon popup reads the same list data type. It is moving from `stageNo` to `idx`, and it already takes `Data.stage`. So the list data now probably carries the stage object as `stage` and the row number as `idx`. The equipment popup has to read those same fields, or it no longer builds, or it keys on a value that no longer means the row.

I prefer switching both reads to `stage` and `idx` over mapping or converting inside this popup. That keeps the two popups symmetric and leaves a single meaning for "row 6". If no item has `idx` 6, nothing is auto-selected, same as before.

A test should open the popup and check that the `idx` 6 row is selected. It should then tap a row and check that `selectedStageData` and `lastSelectStage` hold that row's stage and `idx`. Other readers of the old fields still need a look.